The method that reads the "renrerio.hb-type" app metadata value uses unclear local names, `assembla` and `hbType_`, that say nothing about what they hold. The shop UI code has similarly confusing names. I want readable names so the code is easier to maintain, with no change in behaviour.

Right now the method reads the metadata string into `assembla` and seeds `hbType_` with `hbType`. If the string is neither null nor empty, it replaces `hbType_` with `int.Parse` of that string. Any exception is swallowed, so the seeded value stays. The comment already says what the method does: "2" gives 2, and an empty or non-numeric value falls back to 5. Only the names hide that. I'll call the raw string `hbTypeStr`, because it holds the text form of hb-type, and the value being built and returned `result`. I'll keep the try/catch, the `IsNullOrEmpty` guard and the seeding from `hbType` exactly as they are.

Because `int.Parse` failures, including overflow, are caught and `hbType` is returned, nothing changes in behaviour, and switching to `TryParse` would be a separate change. A test should pin down three cases. "2" gives 2. "x" returns the `hbType` value, which the comment says is 5. A missing or empty value returns `hbType` too.

In the shop view I'm making matching renames, such as `gird` to `grid` and `totalWatchADCount` to `adRewardCoins`. Anything that refers to the renamed members still needs a look.